The account facade no longer builds against the updated SkyLib wrapper. The wrapper has renamed its enum members, for example the property keys, buddy-count policies and validation results. It also now hands back its own enum types for account status, logout reason, buddy-list sync status and availability, where the facade exposes its own types. The account facade should compile again and behave exactly as before. Avatar and mood text should still save, validation should still accept the same outcomes, and status and availability should still map through. Property-change events should still carry the right status.

Today the account facade speaks the old wrapper vocabulary. It writes the avatar under PROPKEY.P_AVATAR_IMAGE and the mood text under PROPKEY.P_MOOD_TEXT. It maps BuddycountPolicy by matching the PERMITTED_CLASS__ members. It accepts mood text and avatars when validation gives back VALIDATERESULT__VALID or VALIDATERESULT__TRUNCATED. Status, NativeLogoutReason, CentralBuddyListSyncStatus and GetAvailability all return the wrapper's values as they are, as if they were the facade's own types. Login and SetAvailability pass a ContactFacade.ContactAvailability straight into the account.

The updated wrapper breaks both sides of that. The member names now follow a different convention. P_AVATAR_IMAGE becomes CONTACT_AVATAR_IMAGE, P_STATUS becomes ACCOUNT_STATUS, and VALIDATERESULT__VALID becomes VALIDATED_OK. The wrapper's enums are also now distinct from the facade enums, so the implicit pass-through no longer type-checks. The sibling facades for contact, video, contact search and conversations need the same treatment, and I'll bring them over alongside this one.

I could introduce explicit switch-based mappings between the wrapper enums and the facade enums, the way the BuddycountPolicy getter already does. That would be more robust, but it is a much larger change. The rest of the code already leans on one-to-one enum correspondence, and the contact facade handles the same problem with direct casts. So I'll rename the members to their new equivalents and put explicit casts at each boundary. Where the switch mapping already exists, I keep it and only rename the cases: DISCLOSE_TO_NOONE maps to None and DISCLOSE_TO_AUTHORIZED maps to AuthorizedContactOnly.

The main risk with casts is that they only work if the numeric values on both sides line up. I need to check that AccountStatus, NativeLogoutReason, CentralBuddyListSyncStatus, ContactAvailability and PropertyType carry the same underlying values as Account.STATUS, the logout reason, the CBL sync status, Contact.AVAILABILITY and PROPKEY. A mismatch would compile cleanly and misreport silently. In the property-change handler, the AccountPropertyChangedEventArgs constructor now needs (PropertyType)e.propKey and (AccountStatus)status. The comparison against Account.STATUS.LOGGED_IN stays on the raw wrapper status, so that logic is untouched. The check on the property key switches to PROPKEY.ACCOUNT_STATUS.

The validation rename needs care for meaning, not just spelling. The old code accepted VALID and TRUNCATED, and the closest new names are VALIDATED_OK and TOO_LONG. Accepting TOO_LONG matches the old "truncated is fine" behaviour for mood text, which is then stored as given. In the avatar check, the extra maxSize > 0 condition is kept. I should confirm that TOO_LONG really is the counterpart of the old truncated result. If it is not, the setter would start storing strings that the wrapper rejects. Other callers probably still reference the old AccountPropertyChangedEventArgs namespace. One service already has to qualify it fully as Cyvotra.Events.AccountPropertyChangedEventArgs, so I'll look for similar ambiguities as I go.

Tests should pin down the BuddycountPolicy mapping in both named cases and the default. Mood text and avatar validation should accept OK and TOO_LONG and reject anything else. Status, logout reason, sync status and availability should round-trip through the casts for every member, which catches any value drift between the enum pairs. The property-change event should fire with PropertyType and AccountStatus values that match the raw key and status. LOGGED_IN handling should still trigger when the key is ACCOUNT_STATUS.